The timer flag in CarOrderItem is misspelled as mTiminig. The same typo appears in the sale and advertising items, and there are other sloppy identifiers elsewhere. It should be spelled correctly and consistently, so the code reads cleanly and can be searched reliably. Behaviour must not change.

CarOrderItem keeps a private bool, mTiminig, that starts true. The per-tick countdown checks it before decrementing mOrder.mTime. onClick clears it so the order cannot expire while the question panel is open, and Accepted and Resigned set it back. The only problem is the name. I'm renaming it to mTiming at its declaration and at each of its four uses. I'm not restructuring the pause logic, because this is purely a spelling fix. The field is private and named only in this class, so the compiler catches any use I miss.

CarSaleItem and AdvertisingItem carry their own private copies with the same misspelling, so I'm renaming those in the same pass for consistency. I'm also tidying related names: the parameters of TrendInfoItem.Set and Interface.SetBlackScreen, and the snake_case locals in the office panels. I should still check that nothing calls SetBlackScreen with named arguments. No test needs to change beyond confirming the project compiles and that order timers still pause and resume as before.